The campaign level controller does not build because it refers to game-mode and present-type names that do not match the current enums. In particular, it tests for a `Campaign` game mode and a `Normal` present type. Single-player checks also need to fire correctly:

- the tutorial should bubble only the first player,
- finishing a level in one-player or savant mode should earn the one-player achievement,
- the crystal presents left in the ship should carry over into the next level's load properties.

The game should build again with these behaviours intact.

Today the controller checks `GameMode.Campaign` in two places: the tutorial bubbling branch and the finish-level achievement list. Judging by its neighbours `Mode2P` and `Mode1PSavant`, the current `GameMode` enum probably names the one-player mode `Mode1P`, so these checks no longer line up with it. The present carry-over loop filters on `PresentController.PresentType.Normal`. The presents that matter here are the crystals, so the filter should be `PresentType.Crystal`. The tile-attribute loop uses `var` over `tileMap` and then reads `.content`. That probably means `tileMap` enumerates untyped, so `var` resolves to object and the member access fails. Declaring the loop variable explicitly as `TileMapItem<GameObject>` casts each item and keeps the body unchanged.

Other call sites hit the same renames, and I fix them alongside. The tutorial start and map tiles use the old mode names, and their checks become `Mode1P`. The map module uses `PlayerType.Human`, which becomes `User`. The tutorial door calls `StartSequence` with no argument, and it now passes `null`. I rename to the existing members rather than add aliases to the enums. Aliases would leave two names for one mode and invite the mismatch again. Further uses elsewhere in the project still need a look.

For the achievement branch, `Mode2P` keeps its own check and the one-player achievement still covers both `Mode1P` and `Mode1PSavant`. Tests should pin down a few things. The project should compile. In the tutorial world under `Mode1P`, only `Player1` is bubbled. Finishing a level adds `FinishLevel1P` for both one-player modes and `FinishLevel2P` for two-player. Only crystal presents are passed to `loadProperties.AddPresent`, each with its target player and position.